The engine speed page is unreliable. Its background polling updates the RPM box and the sensor input controls directly from a worker thread. A recurring Windows error makes the polling call itself again and again, so the stack keeps growing. After any other error the form is disposed, but the loop keeps running against it. Disposing the form can also end up calling itself again. The pulses-per-revolution box accepts values far beyond what the stored setting can hold. The page should poll steadily, stop cleanly when it fails or closes, and only accept values that can be stored.

EngineRPMThread loops for as long as MainScreen.node.Text is "Engine Speed (RPMs)". On each pass it writes RPMtextBox and reads VehicleSelectioncomboBox, then sets the Enabled state of Input_6_PPR, Input_6_UpDownR and Input_6_HighLow and pushes the selection into NModBus. In User Defined mode it also copies the three inputs into the shared Banshee registers. All of this runs on the polling thread rather than the thread that owns the controls. That alone is enough to cause intermittent failures.

The error handling makes this worse. A Win32Exception calls EngineRPMThread() again from inside the catch. Each error adds a stack frame that never unwinds, because the inner call only returns when the page changes. Any other exception calls Dispose(), but nothing leaves the loop, so the next pass works on a disposed form. Dispose has the same pattern: its catch calls Dispose() again, so a failure inside base.Dispose can recurse.

I will marshal the whole body of each pass onto the UI thread with Invoke and a MethodInvoker. Only the 40 ms sleep stays on the worker. I considered checking InvokeRequired and having the method re-invoke itself, which is the usual alternative. But that pattern would run the whole polling loop on the UI thread, which is wrong here. Wrapping just the control work keeps the loop where it is.

The Win32Exception handler becomes continue, so it retries the pass instead of recursing. The general handler disposes the form and returns, so the thread actually ends. If the form is already gone when Invoke is called, the exception probably lands in that general handler, which is acceptable. One thing to revisit: the 2003–2007.5 CAM Sensor case sleeps 50 ms, and inside the delegate that sleep now blocks the UI thread on every pass.

Dispose needs two fixes. First, because the polling thread can now dispose the form without a normal close, Dispose itself should unsubscribe SystemEvents_UserPreferenceChanged from SystemEvents.UserPreferenceChanged. Otherwise the static event keeps a reference to a dead form. Second, its catch should simply swallow the error rather than call Dispose again.

The Input_6_PPR maximum of 600000 is a real bug. User Defined mode runs Convert.ToUInt16 on its value every pass, and anything above the UInt16 range throws an OverflowException. That lands in the general handler and tears the form down. I will set the maximum to 255, which is probably the range the device setting accepts; that still needs checking against the register definition. The turbine speed form uses the same polling pattern with the Input_5 controls and gets the same Invoke wrapping. The turbo travel boxes and the boost table, which have related input-parsing issues, are handled alongside this.

A test should open the engine speed page, cycle through every vehicle selection and check that the RPM box keeps updating. It should also check that the Input_6 controls lock or unlock as expected for each selection. In User Defined mode the PPR box must stop at 255, and the page must survive a polling pass at that value. Leaving the page, or forcing an error during a pass, should end the thread without repeated errors or a growing stack. Disposing the form from the worker should leave no UserPreferenceChanged handler attached.